When a reverse-direction operation covers several alignments and one road sits on more than one of them, the road is only handled the first time it is reached. Cross sections that lie on the other alignments keep their old stationing and direction, so the road ends up half-reversed. Once every alignment's sections are processed, the links between cross-section points also go wrong: a link can be flipped twice, which puts it back where it started, or it can be dropped when a point's links are cleared. Every affected section should be reversed, and every link flipped exactly once and kept.

At the moment the loop over alignments adds each writable road clone to replaceableRoads and skips the road with `continue` if it is already there. The old comment gives the reason: a second flip would undo the first. That reasoning only holds if each visit flips the whole road. The new intent is that each visit re-stations only the sections on the current alignment, so skipping loses real work. The code that picks sections per alignment needs a look, to confirm it really limits itself to the alignment in hand. I'll drop the skip but still add the road to the set, so it is stored below either way.

When every visit does its work, the point-connection handling runs into trouble. For each point, every ICrossSectionPointConnection is moved onto its `To` point's Connections list, and then the point's own list is set to null. If two sections joined by a link are both reversed, perhaps in different visits, the link gets moved a second time and ends up back where it began. Separately, a link moved onto a point earlier can be wiped when that point is processed later and its list is nulled.

My fix keeps one IdentitySet of reversed connections for the whole operation, created before the alignment loop. I use reference identity because the same link object is what gets moved around; equality on endpoints could mix up distinct links. While enumerating a point's links, any link that is already in the set stays on that point, gathered in a local list, and is not moved again. After the enumeration the point's Connections is set to that list, or to null if it is empty. It can't be changed during the foreach, which is why the assignment has to come after it. A set scoped to one point or one road would miss links that cross roads or alignments, so it has to live at operation scope.

Tests should cover a road lying on two reversed alignments, with sections on both reversed and re-stationed. They should also check that a link between two reversed sections ends up flipped exactly once and is still present. A point that only receives moved links should keep them and not end up null. A road with no cross sections should still be stored.